The test suites each carry their own copy of the same two helpers. One builds the bundled config.json with English chosen plus test-specific edits. The other reads a UILabel's text by object name. GameSession's own language setup repeats the config-reading logic as well. I want one shared version available from GameSession, so the copies stop drifting apart and new test files do not add another duplicate.

Right now JobTests and EndAndMenuTests each have a private static Config(Action<JSONNode>). It parses Config/config.json under Host.resourcesPath, sets userData.lang to "en", applies the edit and returns the string. Each class also has a private Text helper, written two ways: one uses GameSession.Find(...).GetComponent<UILabel>(), the other uses GameSession.Component<UILabel>(...). The GameSession constructor does nearly the same parse itself when configJson is null and lang is non-empty, and then sets lang to the given value. I'll move both helpers into GameSession as public statics. Config forces "en" and then runs the caller's edit, so the constructor can call Config with an edit that sets the requested lang. That still overrides "en", and the result written to dataDir should stay the same.

I could have put these in a separate test-utility class. GameSession already exposes Find, Component and SavedLevel, so it is the natural home. Text goes through Find plus GetComponent. A missing object will throw just as before in both variants. Both test classes need their private copies removed and their call sites qualified with GameSession. The existing language and text assertions should keep passing unchanged, and that covers the behaviour.